The legacy agent-download endpoints, getWin64Console and getWin64Service, are still gated by the old role and scope names: AccountAdministrator, PowerAdministrator, StandardAdministrator, Reporter, ProvisioningEngineer, and the DeviceMgmt EMA scope. The rest of the controllers are moving to the new role model (GlobalAdministrator, TenantAdministrator, AccountManager, EndpointGroupsCreator, EndpointGroupsUser) and the new endpoint-manager scope. These endpoints need to follow the same model so they keep working for users who hold the new roles, and so authorization stays consistent across the API. Their behaviour otherwise stays the same.

Both agent-download actions, GetWin64Console and GetWin64Service, carry a BuiltInRoleAuthorizationFilter listing the five old administrator and engineer roles, plus a ScopeAuthorizationFilter on Enum.EmaScopes.DeviceMgmt. Sibling controllers are being converted to the new RoleEnum members and CC_ScopeEnum values. Once the old names go away, this file will probably stop compiling, and calls from tokens issued under the new model will be rejected. The file's usings are also stale. It imports MeshServersCommon.AgentCore.Logic.Downloaders twice and brings in MeshServersCommon.code.Globals as a namespace. The other converted files switch to a static using of Globals, which is probably where CC_ScopeEnum lives.

I follow the mapping the other controllers use. The five old roles become GlobalAdministrator, TenantAdministrator, AccountManager, EndpointGroupsCreator and EndpointGroupsUser, and DeviceMgmt becomes CC_ScopeEnum.EndpointManager. The ajax-cookie controller maps ServiceSystemDeviceMgmt to TenantManager alongside EndpointManager. This file only ever asked for DeviceMgmt, so EndpointManager alone is the faithful counterpart. I could loosen the scope here, but that would quietly widen access on endpoints already marked Obsolete, so I keep the one-to-one mapping. Both methods keep their Obsolete attribute and routes.

I drop both Downloaders usings, the duplicate included. I still need to confirm nothing in the method bodies depends on that namespace or on other members that only resolved through the old non-static Globals import. If something does, the build will tell me and I'll add the right using back. Other controllers and the filter classes themselves are changing too, so the RoleEnum and CC_ScopeEnum members I reference must exist in those versions. A test should pin down four things: a token with EndpointGroupsUser and the EndpointManager scope can reach both routes, a token lacking EndpointManager is rejected by the scope filter, a role outside the five listed is refused, and the method bodies behave exactly as before.